The headless host builds a scene that still differs from the game's in ways that make test printouts wrong or noisy. Stars and sound/music-off icons show up blank. Option buttons and the donut score appear before the game shows them. The quality list uses the wrong names and never updates its label. Roulette, stage help, map pins and rankings are missing pieces their scripts expect. Some placeholders are made for fields that don't need them. I want the built scene to match what the game has at start, so tests can read stars, icons and menus from the printout.

The host fills every serialized field of the game's scripts with placeholders. The array-size table says how many children to make for each array field. The extras table adds components beyond the field's own type. The inactive list switches objects off, and the runtime list leaves fields empty because scripts set them later. A fix-up pass then patches things the generic filler can't guess, such as the roulette prizes, the popup children and the popup lists. The printout only lists enabled widgets with a visible alpha and a non-empty label text or sprite name. A placeholder with no sprite name is therefore invisible to a test, which is why the stars and the sound-off icons never show.

For those icons I want a small table of sprite names applied when a placeholder is made. That is better than patching each one in the fix-up pass. It has one catch. The star arrays on ScreenLevelCompleted and ButtonSelectStage hold GameObjects, so their placeholders carry no UISprite unless I add one through the extras table. The name lookup calls GetComponent<UISprite>() directly, so any key I add to the names table must have a UISprite, either as its field type or as an extra. Otherwise placeholder creation throws. ScreenStageInfo.stars, scoreStarsSprites and the spriteSoundOff/spriteMusicOff fields are probably UISprite-typed already, but I still need to check that.

Visibility at start is the other half. The options buttons on the main menu and in play, labelScoreDonuts and spriteDonut should start inactive, as the scene has them. Hoop.cachedTransform is set by the script, so it belongs with the runtime fields. Several array sizes look stale and come out of the table: textsVictory, socialButtons, the camera start arrays and hints. I still need to check how these fields are filled once they are gone. It should not leave a script indexing an empty array.

The fix-up pass grows. roulette.curveRoullete gets a real 0→1 curve instead of an empty one, so the spin actually moves. ScreenStageHelp gets four Powerup children. Each pin's stars move under its starsParent, so hiding the parent hides them. Each Ranking gets firstPositionGameObject from its firstPosition. The quality popup list items become VeryLow…VeryHigh, and its textLabel points at labelPopupQuality so a choice shows in the printout.

Two generic rules also need tightening. When picking a value, the host first looks at components on the script's own object for anything but GameObject or Transform. That can hand a Collider or Renderer field a component that merely shares the object, so I limit the own-object search to Behaviour types. The check before creating a default instance uses Type.IsSerializable. Under the runtime the host runs on, that probably reports true for more classes than carry [Serializable]. Checking for the attribute itself matches what the engine would serialize and stops stray instances being made.

Alongside this, the printout should skip zero-scale widgets, mark disabled buttons, show pause and report the clipboard. Shared test setup runs the game the same way. Tests should check that stars appear by name after a level is completed and on the map pins. They should check that the options buttons and the donut score are absent from the first main-menu printout. They should also check that picking a graphics quality updates its label.